When a screen-reader user focuses a control that has an action hint, or a yes/no button in a confirmation dialog, there is no dependable way to hear what that control is about. The hint shown for research or advertising actions is not read, and the dialog's question is not read either. Users want the focused control's context on demand: the current hint, with the research level or the advertising fee where that applies, or the question a yes/no choice answers. A hint that belongs to a previously focused control must never be read, and speech should be able to wait until the hint for the current control has appeared.

Today the handler already records, in _hintFocus, the pointer of the focused control once its hint text 2401 has been applied, and only for controls that HasActionHint accepts. Nothing uses that record to read the hint back, so the hint is never spoken. Sprite 2401 is shared, so right after a focus move it can still hold the previous control's hint. That is why the read must return the hint only when _hintFocus matches the control being read and the sprite still exists and is visible. The same comparison gives a cheap static check, IsActionHintPending, so callers can hold speech until the hint catches up instead of reading stale text.

For hint controls I take the action string from the ClickableControl's OnEnter. When ResearchStatusFormatter.LevelIndex gives a non-zero level, I format the hint together with the HUD state read through EducationStatusHandler from sprite 2000. Otherwise I let AdvertisingPriceFormatter pull out just the fee when it can, and fall back to the cleaned hint text. For confirmations, IsConfirmation already tells me the control is a yes/no button. The question is then every visible, active, non-empty label under the topmost modal that is not inside a button, sorted by Index and joined with "。". I find that modal by walking ParentControl up to the UID at the end of _modals. If the walk never meets it, the button belongs to a lower layer and I return empty rather than read the wrong dialog. A null or empty _modals list also gives empty.

Callers elsewhere, probably the focus announcement path, still need a look so they use the read result and honour the pending check. Tests should pin down four cases: a stale hint after a focus change reads as empty; a research hint includes the level; button captions stay out of the question; and labels come out in Index order, not discovery order.